The Mono test program for the pserverconfig window (057) does not cover the database upgrade (058). The upgrade runs each SQL script on its own thread and waits for that run to signal it. Nothing checks what happens when a script file is missing. If the run never signals its waiter, the upgrade hangs. If it does not record the failure, the upgrade may report success. A check should pin down both behaviours under Mono.

The test program runs each check through Run and counts passes and failures. So far the checks cover the connection file, Dbhelp's two connection strings, the window's refusal of empty fields and its failing connection test. The upgrade's script runner, ExecSQL.ExecuteSqlCmd, takes a SqlEntity holding the server, user, database name, script Path and a ManualResetEvent (MREvent), and the upgrade blocks on that event. The risk is a missing script. If the runner throws or returns early without setting MREvent, the waiter never wakes. If it does not mark the upgrade result as failed, the upgrade carries on as if the script ran. I only add a test here, so the runner's current behaviour still needs a look before I rely on it.

I start the runner on a real Thread with a SqlEntity whose Path names a file that does not exist, because that is how the upgrade calls it. I wait with WaitOne(10000) rather than an unbounded wait, so a missing signal fails the check instead of hanging the run. Then I check that UpdateTools' _updateDbResult is false. I read it from a fresh UpdateTools instance, which C# allows only if the field is not static. That probably holds, but I still need to confirm it. I also update the class summary to say the program now covers 058 as well.